In the double-click handler that saves the grid's state before moving to the next process step, the local alias for dgvMaster is named dgvArefo. The name is unclear and does not say what the variable holds. Give the local a clear, neutral name so the save logic is easier to read and maintain. The behaviour and the order of the saved parameters must stay exactly the same.

Today the handler assigns dgvMaster to a local DataGridViewEX called dgvArefo. It re-fetches the process point from ClsExcute.GetNowProcessPoint(), then adds values to ProcControlPara[tmpProcessPoint].IntSaveParameter in a fixed order. First comes FirstDisplayedScrollingRowIndex, then CurrentRow.Index. If SortedColumn is not null, the sorted column's index and the SortOrder cast to int follow. The comment above the block says the order of the Add calls must not change, so the restore side probably reads these values back by position. That is why this has to be a pure rename with no reordering or restructuring.

I'll call the local dgvWork, a plain "the grid we're working with" name, and use it consistently in every place dgvArefo appears inside the try block. I could drop the alias and reference dgvMaster directly. I keep the local instead because it keeps the reads uniform and leaves a single point to retarget the grid, which the surrounding code seems to rely on. Null handling stays as it is: CurrentRow is still dereferenced directly, which the comment justifies because the handler has already returned on an empty grid. Other files using the same pattern probably need the same rename, and that still needs a look. A test should confirm the saved parameter list is identical, with and without a sorted column.